The launcher's main window and account service compare against hard-coded string literals: the "account_not_found" error code and the "virtue-sekai" title id. If either value changes in one place, these checks can quietly stop matching. The sign-in flow also carries some small nullability and redundant-local clutter. This should be tidied so the identifiers come from one authoritative place, with no change in behavior.

In MainWindow, the sign-in handler's exception filter tests error.Code against the literal "account_not_found". In AccountService, the launch token path tests title.Id against the literal "virtue-sekai". Both strings probably already live elsewhere too, and a typo or a rename would break the check with no compiler warning. I want named constants next to their owners. The error code goes on AccountService as AccountNotFoundCode. The title id comes from GameTitles as VirtueSekaiId. Both comparisons stay ordinal string equality, so matching works as it does now, including the case-sensitive mismatch the comment describes. I still need to check that the constant values equal the old literals exactly and that the place that throws the error uses the same constant.

While I'm here, I'll make OnRecheckTick's sender parameter object? to match the nullable event handler signature. In the email and sign-up steps I'll also assign the awaited RequestCodeAsync and RequestSignUpCodeAsync results straight to _signInChallenge instead of going through a challengeId local. A test should pin that an unknown-email AccountException still reaches the create-account branch, and that an unscoped token is issued only for the virtue-sekai title.